Several test classes each keep their own copies of the "strong weapon" save string and the "start a wave" command script. When one changes, the copies drift apart. These two values should be defined once, in the shared test harness, so every test uses the same definition.

Right now SurvivalTests declares a private const Strong set to "ws00=210990500". BossTests and TrapTests declare the same Strong, and those two also declare StartWave, "wait 5.5\npress PlayTheGame\nwait 4". FightTests and WaveEventsTests have their own StartWave too. Every copy is identical today, but nothing keeps them that way. If the weapon save format or the intro timing changes, someone has to find every copy by hand. The Play harness is the one thing all these tests already construct, so I'll move both constants onto Play as public consts with short doc comments. Strong gets a comment saying it is a saved damage-99 Short Sword, which makes clear why tests pass it.

In SurvivalTests I drop the local Strong and pass Play.Strong in both Play constructors. The string values don't change, so test behaviour should stay the same. The other test classes need the same edit, because any local copy left behind would bring the duplication back. Nothing new needs testing. The existing tests compiling and passing as before is enough check.